The LABORAL line of the invoice/project profit breakdown shows the wrong labour cost. It should reflect the labour actually recorded on the project's executed tasks, not planned data or a task total repeated per row, so the margin figures can be trusted.

Today the LABORAL branch of the UNION ALL takes -pyt_ejecucion_proyectos_tareas.costeTotal and joins to pyt_proyectos_tareas_manoObra on idProyectoTarea. That compares an execution task id against a key from the planned-task labour table. The rows that match are probably unrelated tasks or none at all. And when a task has several labour rows, the same costeTotal repeats once per row, so the sum can be inflated. The fix is to join the execution labour table, pyt_ejecucion_proyectos_tareas_manoObra, on idproyectoejecucionTarea and negate its own total. Each recorded labour line then counts once. I prefer this to keeping costeTotal with a corrected join, because costeTotal is probably more than labour, and the other branches already cover EXTERNOS and the rest.

With the inner join, tasks that have no labour rows drop out of the branch, which is what I want here. The WHERE uses an unqualified idproyectoejecucion. I still need to check that the execution labour table has no column with that name, or the query becomes ambiguous. A test should build a project with executed tasks that carry several labour lines each. It should check that LABORAL equals minus the sum of those totals, and that planned-task labour is left out.